When I edit an existing vehicle detail and attach new documents, the files are saved under the next free record number, not the number of the row I am editing. The edited record then points to wrongly numbered files, which may also collide with a later new record. Edits should keep documents named after the row being edited.

In the save path, the EditVehiclesDetails branch builds every document name as a prefix plus detailNumber: SUMATRA_TRUCK_, SUMATRA_TRAILER_, MOTOR_VEHICLE_TRUCK_, and so on up to CALIBRATION_CHART_ and C32_. It passes those names to ReplaceDocument and to CopyDocumentToDataBase for Default. The existing comment says detailNumber is computed as MAX plus one, the same as for an insert, and not from SelectedValue. So an edit names its files after a number that does not belong to the row. The fix is to set detailNumber from SelectedValue, which holds the edited row's number, at the start of the edit branch, before any name is built. The outdated comment then goes. Changing how MAX plus one is computed would be wrong, because inserts still need it.

int.Parse throws if SelectedValue is empty or not numeric. I still need to check that a row is always selected when edit mode is entered. I also need to check whether anything after this branch, such as an UPDATE's WHERE clause, reads detailNumber and expected the old value. A test should edit an existing row, attach P1 and P11, and confirm that the stored file names end in that row's number and that no file with the next free number appears.